In the quest tutorial coroutine, the main-battle tutorial popup is opened only after the speech finishes, but the coroutine stops waiting straight away. What follows the popup runs too early. The sequence should hold until the player has actually seen and closed the popup.

PlayTutorial creates a TutorialInfoController and opens it. Inside nested callbacks it shows a speech line, and when the speech ends it closes the controller and calls manager.popupTutorialController.Show with MAIN_BATTLE. The coroutine does not wait for any of those callbacks. It goes straight into the loop that yields while popupTutorialController.isShowing is true. At that moment the popup has probably not been shown yet, so isShowing is false and the loop exits on its first check. The comment above the loop already warns that the popup has to be showing when the loop starts.

My fix is a local flag that is set right after Show is called in the speech-close callback. Before the polling loop I add a WaitUntil on that flag. The existing isShowing loop then waits for the popup to close. I prefer this to waiting on isShowing becoming true. If Show ever fails to set isShowing, such a wait would hang forever. The flag tracks the callback chain directly. One edge case remains: if the speech callback never fires, the coroutine waits forever, just as the tutorial flow would stall anyway. A test should check that code after the loop runs only after the popup has been shown and then closed.